When the deer grows up a stage, its in-memory experience goes back to zero, but the saved experience in PlayerPrefs keeps the old value. Reloading then brings back stale experience. Growing a stage should also save the experience as starting again from zero.

In playerHealth, once experience reaches 100 times grow (with grow below 5, or below 6 when gotGame is 1), the code broadcasts growUp and sets experience to 0. It only resets the field, so the stored "experience" plus saveNum key in PlayerPrefs stays at its earlier value. Anything that later loads experience from prefs probably picks up that stale number and could trigger another growth straight away. The smallest fix is to write the reset value to the same key right there, in the same way the save slot is keyed elsewhere. I'm not reworking a general save routine, because I don't want to touch other places that persist state.

The test sets "experience0" to 99 after creating the ground and the deer, and lets the scene settle for 4.5 seconds. A jump then grants enough experience to cross the threshold. After one step it asserts that both stats.experience and the stored "experience0" are 0, and that no errors were logged. This probably relies on slot 0 being the default saveNum and on a jump being worth enough experience, which I should still confirm.